The remote agent builds its own copy of the instance query that the data layer uses for GetAllInstances, so the two can drift apart and give a proxy client different results than a local caller. Primary-key lookup also takes its own route into the cache rather than the one index lookups use. Both paths should behave the same, whichever layer asks.

Today, on the data layer, QueryInstances opens an SbfContext from MainManager. It takes the given query context or the context's own, sets the main manager and factory, turns on the query cache, and sets the where and order-by expressions, treating an empty string as none. It then applies DistinctOn. The remoting agent repeats the same chain inline on sbfContext.QueryContext. Any future change to one copy, such as a new filter, would be missed in the other. I will move the body into an internal static QueryInstances that takes the UbiMainManager and an optional SbfQueryContext. The instance method will call it with MainManager, and the agent will call it with its own MainManager and a null context. That null falls back to context.QueryContext, which is what the agent used before, so its results should not change. The agent keeps its own loop that turns each object into column values through GetColumnValues.

GetInstanceFromPK currently calls MainManager.Cache.BizlogLookupObject with PositionEnum.Equal. Sending it through GetInstanceFromIndex with factory.PrimaryKey gives key lookups a single path. I still need to confirm that GetInstanceFromIndex returns null on a miss, as BizlogLookupObject probably did. Separately, the doc comments for UrlEncode and MakeUnique sit above the wrong members, and I will move each to its method. A test should check that a proxy query and a local GetAllInstances with the same suchThat, distinctOn and sortedBy return the same objects. It should also check that an unknown primary key returns null.